Resolving references in the Q&A wizard leaves stale entries on the reference call stack when a Variable or Custom reference has no answer or is circular. Later lookups can then report false circular-reference errors or behave wrongly. Separately, exporting an ink question whose flattened image is missing fails instead of producing an empty field. Both cases should be handled cleanly.

When a reference resolves to a Variable or Custom question, something earlier probably pushes onto wizardFragment.ReferenceCallStack before the answer lookup, and the matching pop happens only on the success path. Two early exits skip it. One is when refAnswer is null, which either sets ErrorDescription from ReferenceError_CannotFindAnswer or goes down the non-formula branch. The other is when the stack already contains refAnswer, ErrorDescription is set from CircularReferenceError, and the method returns through ProtectIfNecessary. In both cases the entry stays on the stack, so later evaluations see it and may report a circular reference wrongly. I'll pop on both exits, guarded by the same Variable/Custom type check, so only the frames that were pushed get popped. I still need to confirm the push site uses exactly that condition. Otherwise a pop could underflow the stack or remove the wrong frame. A test should resolve a missing Variable reference and then a valid one, and check that no circular error appears.

In the ink export path, thisQuestion.FlattenedImage can be null. The code goes on to use it, for base64 and otherwise. I'll append the '|' delimiter and return early, so the column layout stays intact and an image-less question exports as an empty field.